In the movement update of the 操作 controller, the 战机, 战机1 and 坦克 modes all rely on a local float named 临时变量, which just means "temporary variable". It actually holds the signed acceleration factor: +1 when accelerating, -2 when braking, -1 when coasting. The vague name makes the three speed-easing blocks hard to read and easy to misuse when someone tunes the handling. Please give it a name that says what it is. The behaviour of every mode must stay exactly the same; this is only about readability.

Right now the method declares a float 临时变量 set to 0 before the switch on 操作_模式. In the 战机, 战机1 and 坦克 cases it is set to +1 when 移动方向.y is positive, -2 when it is negative, and -1 otherwise. It then scales the Lerp factor or the additive step for 当前速度. The comment above the declaration already explains the meaning: the sign separates accelerating, braking and coasting, and braking is twice as fast. The name itself tells a reader nothing, so they have to find that comment to follow any of the formulas.

The problem is naming, not logic. Every use multiplies the variable by a small constant (0.1f in the two aircraft modes, 0.02f in the tank mode) and then by Time.deltaTime and 游戏设置.标准帧率. In the decelerating branches the factor is negated so Lerp gets a positive t. A name like 加速系数 ("acceleration coefficient") says what the value is. It also makes expressions such as 加速系数 * -0.1f read as "braking or coasting rate" and not as an arbitrary scratch value.

I could restructure this more broadly. The three cases repeat the same if/else-if/else block to set the factor, which invites pulling it into a helper or computing it once before the switch. I'm not doing that here. The classic mode and the unchanged cases between 战机1 and 坦克 don't use the factor, and hoisting it would change where it is assigned. That is harmless, but it is a behavioural refactor and not a rename. Keeping this change to a pure rename keeps review trivial and leaves the duplication to be handled on its own later.

The edge cases I need to keep intact are the asymmetric ones. In 坦克, the reverse branch doesn't negate: it adds 加速系数 * 0.02f directly, so speed drops toward -玩家状态.移动速度 only while 当前速度 is above that bound. The release branch eases toward zero from either sign using the negated factor. In 战机 the accelerating target is 玩家状态.移动速度 / 3 * 2 on top of a constant third. In 战机1 the target is the full 移动速度 with no cruise term. None of these constants, comparisons or targets change; only the identifier in each expression does. I also want the declaration and its initial 0 to stay where they are, and the explanatory comment to sit directly above the declaration.

The variable is local to this method, so no other member or caller can refer to it. The other files in this change probably don't depend on it, but I should still look for any editor script or reflection-based debug tooling that reads locals by name, which is unlikely. I need to catch every occurrence, including the ones inside the 坦克 reverse branch, so the file compiles without a stray reference to the old name.

A test should show the rename changes nothing. For each of the three modes, with fixed deltaTime and standard frame rate, step the update with 移动方向.y positive, negative and zero from a known 当前速度. Then assert the resulting speed and position match the values computed from the existing formulas. For 坦克 it should also check that reverse speed stops decreasing once it reaches -移动速度, and that releasing input from a negative speed moves it back toward zero.